The doc comment on WaitDialog's Execute property says the window stays open until the action returns. It says nothing about what happens when the action throws. Anyone supplying an action needs to know the dialog also closes on an exception, so the comment should state it.

The doc comment on ExecuteProperty says the Action<object> runs on the worker thread, not the UI thread, and that the window stays open until the action returns. That describes only the normal path. A reader could fairly worry that a throwing action leaves the wait dialog hanging open. The worker code that runs Execute probably closes the window whatever the outcome, but I still need to check that before documenting it. I also need to check where the exception goes afterwards and make sure that matches the wording.

The fix is to the documentation only: "returns" becomes "returns or throws". The Text and ExecuteParameter registrations and their metadata stay as they are. No code needs to change with it, provided the closing behaviour really holds. A test worth having would pass an action that throws and assert that the dialog closes and does not stay open.